The manifest-building code in VeltaTro is hard to follow because several local variable names don't match what they hold. One variable named for manifest metadata is later reused to hold the album element. That reuse is the only reason the Foreground element ends up under Album, and a comment has to explain it. Other names say "URI" or "Properties" for elements that are actually LastURL or ProfileBag. The goal is code whose names match the elements they hold, with the generated XML staying exactly the same.

Right now the manifest builder makes Manifest/nmf:Metadata and keeps it in ManifestMetadata. It then assigns that same variable to the mpvp:Album element and adds the album's nmf:Metadata, dc:Properties and dc:title under it. The final mpvp:Foreground goes into ManifestMetadata too, which by then holds Album. That only works because of the reassignment, and a comment has to warn about it. In the same block, ManifestProperties actually holds file:ProfileBag, while the element called file:ManifestProperties sits in ManifestDescription. In the still-asset helper, LastURI holds an mpv:LastURL element.

I want each variable to hold one thing under a name that matches its element. The album gets its own Album variable, and Foreground is added to Album directly. The profile bag becomes ProfileBag and LastURI becomes LastURL. I'm keeping ManifestMetadata for the real metadata node and dropping the reassignment, rather than renaming the first use, because the reassignment is where the confusion comes from. The comment shrinks to saying where Foreground lands and why xpathAlbum depends on that. The sibling change in the intent code follows the same idea: a FileList node no longer sits in execIntent, and the xpath string is no longer called x.

Nothing about the output should change. The element names, their order, and the parents they attach to stay the same. The order matters most: Album is added before the AssetList, and Foreground goes under Album after it. A useful test builds a manifest and checks three things. Foreground sits under mpvp:Album where xpathAlbum expects it, Manifest/nmf:Metadata has no Foreground, and the two file:Profile entries are children of file:ProfileBag. Comparing the whole serialized document with what the current code produces would also catch any accidental change.